The console crashes when it receives session messages it is not ready for. During window creation, Windows sends message 129 with WParam 0, and that arrives before the timer exists. When the console runs without its streaming window (skip_native), the stream-end, low-quality and category messages also reference a window that is missing. Both cases throw NullReferenceException. Separately, when only the disconnect, PLC or add-bitrate setting is missing from saved settings, every saved setting, including session, mode, bitrate and mic, resets to defaults. These messages should be handled quietly, and one missing option should not discard the others.

Two things in this form assume more than they should. The settings loader reads seven values inside one try block and relies on a missing value coming back as null. Unboxing that null to int throws NullReferenceException, and the catch then applies defaults to all seven. That behaviour makes sense for the session, mode index, bitrate and mic index, which are stored together. The disconnect, PLC and add-bitrate values are stored on their own, though. A user whose settings predate one of them, or who never saved it, loses a perfectly good session and mode choice just because that one value is absent.

The fix for the loader is to give those three reads their own defaults through the two-argument GetValue, so they never return null. Disconnect falls back to mic_setting_default, a name whose link to the disconnect option is unclear, and PLC and add-bitrate fall back to 0. I still need to check that these match what the catch block assigns to num3, num4 and num5, so a missing value behaves the same as before for these three. The four grouped reads keep the all-or-nothing fallback, and I update the comment to say which values share it and which have their own default. Splitting every read into its own try block is another option, but the grouped values really are saved as a unit, so a partial restore of them would be wrong.

The message handler is the other problem. The stream-end/error case calls timer1.Stop() and subform.Hide() unconditionally. The low-quality case (11) and the category case (12) call ShowLowQualityIcon and ShowProhibit on subform, and the stream-start branch sizes and shows it. Message 129 with WParam 0 also arrives as WM_NCCREATE during handle creation, before Load builds timer1. With skip_native, subform is never created. Guarding each access with the null-conditional operator keeps the logging, status text and state reset running while skipping the parts that have nothing to act on. Returning early from the whole handler when either field is null would also drop the log lines and the state reset, and that is not what I want. The subform Size assignments need null-conditional assignment, so I should check that the project's language version accepts that form.

One edge case matters here. In the end/error case, the state reset and the possible error dialog come after Stop and Hide. They still run, so a spurious code-0 message during creation still logs a session error and puts the state back to init. Only the log line is unchanged behaviour, since Stop used to throw before the state reset was reached, and it is fine as long as nothing throws.

A test should create the console without Load and post message 129 with codes 0, 11 and 12 to its handle. It should pump messages and assert that no exception reaches Application.ThreadException. That covers both the missing-timer case and the missing-streaming-window case. A settings test with only the disconnect value absent would also confirm that session and mode survive.